Each test class in the game's test project carries its own private copy of the same set-up code. That covers finding and reading files in the repository's data folder, loading the item and reward assets, filling every GameEvent field on a component with a fresh asset, building an Inventory with its ScriptableObjects, and helpers for listening to events, building sprite atlases and creating child objects. The copies have already drifted in names and details. I want one shared set of these helpers available to every test, so a fix to set-up only has to be made in one place.

Today InterfaceTests builds its fixtures by hand. In the constructor it creates an ItemsStorage and feeds it the text of ItemsStorage.json, and it fills a RewardsStorage with JsonUtility.FromJsonOverwrite. When it wires the GameManager and PlayerManager, it walks `typeof(...).GetFields()` and assigns a new GameEvent to every public GameEvent field. It then spends about a dozen lines giving the Inventory its InventorySO, PlayerLoot, PlayerChestsStorage and equipment model lists. At the bottom it keeps private static copies of Listen, Atlas and DataFile. PlayerTests repeats most of this almost line for line, including its own Listen, Child<T> and SetPrivate. QuestsTests already uses names like Data, Asset, Child and Events, so the same ideas exist under different spellings in three places.

The cause is simply that GameTest, the common base, only resets the engine world and PlayerPrefs and keeps the logs. It offers nothing for set-up, so each file grew its own. I am putting the helpers on GameTest as protected statics: DataPath and ReadData for the data folder, Asset<T> for JSON-filled ScriptableObjects, LoadItems, the Child overloads, Events and AddInventory, plus the listener and atlas helpers. InterfaceTests then calls LoadItems(), Asset<RewardsStorage>("RewardsStorage.json"), Events(gameManager), Events(player) and AddInventory(go, statsSO, itemsStorage, man.transform). It drops its local Listen, Atlas and DataFile. A separate utility class would also work, but every test already derives from GameTest, and the base already holds per-test state, so inheriting the helpers keeps call sites short.

Events needs care. The old loop overwrote every GameEvent field unconditionally, using the static type named in the loop. The shared version uses the component's runtime type and only fills fields that are still unset, and it covers NotificationEvent fields too. For InterfaceTests this matters because player.notificationEvent is assigned the shared `notifications` object before Events(player) runs, and that instance must survive so the Inventory and the player raise the same event. I also want to confirm that no test relied on the old overwrite of a field it had set earlier. Any event that was previously left null and is now filled, most likely a NotificationEvent, should not change what a test expects. That needs a check.

For AddInventory, both equipmentModelsMan and equipmentModelsWoman get the single transform passed in, just as the inline code used man.transform twice. InterfaceTests still sets scenesManager and notificationEvent on the returned inventory itself, and PlayerTests additionally sets displayableBox, so those stay at the call sites.

DataPath walks up from AppContext.BaseDirectory until it finds data/ItemsStorage.json, rather than the requested file as DataFile did. That is fine as long as that marker file always ships. If it were missing, the walk would run past the root, and a null directory would make Path.Combine throw, much as the old DataFile would fail on a null dir. So neither version gives a friendly message, and I will leave that as it is.

Beyond InterfaceTests, PlayerTests and QuestsTests switch to the base helpers and lose their duplicates. I should tidy the `using` directives in each file, and InterfaceTests probably has some that are now unused. No test logic changes, so the check is that the full suite still passes with parallelization disabled as before. In particular, the interface and player tests that count raises through Listen must see the same counts, which shows the shared events are still wired to the same listeners.